The CRM controllers and tests refer to policy names that `CrmPolicies` does not define yet, such as Read, Write, EditarTodos, Adjuntar, VerAuditoria and VerPostVenta, so they cannot compile or authorize. Every policy name the controllers use must exist and resolve to a registered authorization rule.

Today `CrmPolicies` defines constants like CrmRead, CrmWrite, ConfiguracionRead and ClientesLorlerel. The controllers and the new `ModuloCrmTests` use other names: Read, Write, EditarTodos, AdministrarCierresComerciales, Adjuntar, BorrarAdjunto, VerAuditoria, ConfigurarGoogle, VerConfiguracion and VerPostVenta. I am adding those constants. Read and Write alias the existing CrmRead and CrmWrite instead of getting new strings, so the two pairs name the same policy and cannot drift apart. The rest get fresh "Crm.*" strings, the same style as the existing ones.

A constant alone does not authorize anything. `AddCrmPolicies` in the extensions class must register a rule for each new name; I still need to confirm that VerConfiguracion and Read are registered there. ConfiguracionRead and ClientesLorlerel are also named by controllers but have no rule of their own. They should copy the policies of VerConfiguracion and Read through GetPolicy, which works only if those two are added earlier in the same block. The tests should check that Read accepts the admin role or the ModuloCrm permission, that Read rejects a user holding only an unrelated permission, and that EditarTodos is granted by role alone, not by permission.